The configuration component (FendaDor.Configuration) needs a redirectable directory for its own settings, but RedirectConfig only knows about the Inventor tools, IPropertyBrowser and licence information directories. Asking it for the configuration directory finds nothing by default. It should offer a configuration directory under %APPDATA%\InventorServer_x64, like the other Inventor entries, and users should be able to redirect it with a "Config" line, as they can for the others.

Today RedirectConfig builds a default list of three RedirectEntry items: InventorToolsConfiguration and LicenceInformation under %APPDATA%\InventorServer_x64, and IPropertyBrowserConfiguration under %LOCALAPPDATA%\IPropertyBrowser_x64. It then reads comma-separated lines from the setting string. Each line has to split into exactly two parts, and the first part has to name a Purpose. The Purpose enum now has a Config member and sits in the global namespace so FendaDor.Configuration can reach it. So I add a fourth default entry for Purpose.Config that points at the same %APPDATA%\InventorServer_x64 directory. That way the configuration code gets a directory without anyone having to write an override line first.

While I'm in the loop, I'll tidy the parsing. It currently calls the non-generic Enum.TryParse(typeof(Purpose), …) into an object and then pattern-matches it back to Purpose. The generic Enum.TryParse(…, out Purpose mypurpose) does the same job in one step. Like the old call, it matches case-sensitively and skips unknown names. I'm leaving the split, trim and environment-variable expansion as they are. A test should check three things: the defaults contain Config with the expanded %APPDATA% path, a "Config, <dir>" line parses to Purpose.Config, and a line with an unknown purpose or the wrong number of parts is still ignored. The code that reads a purpose's directory probably needs a look too, to confirm it handles Config the same way as the others.